Across the handler classes, the private PopulateBody and WrapResponse helpers cast a deserialized object into a throwaway local and then return it on the next line. This is noise repeated in many files. It should be tidied into a direct return so the helpers read consistently, with no change in behavior.

In this refund handler, PopulateBody serializes the Refund wrapper with conf.ApiClient.Serialize and deserializes the string as a CreateRefundRequest. WrapResponse does the reverse, turning a RefundResponse into a Refund. Both helpers store the cast result in a local such as createRefundRequest or wrapRefundResponse and return it on the next line. The local adds nothing. It is never inspected, logged or changed. The same pattern shows up in the other handlers, so the cleanup is a shared style fix, not a bug fix.

I'll return the cast expression directly and keep the serialize step and its string local as they are. The cast and the type passed to DeserializeString stay the same, and so does any exception from a bad cast, so behavior doesn't change. Folding the serialize call inline too would make the lines long and hard to read. No new test is needed. The existing handler tests should still pass, confirming the round-trip mapping still works.